Opening the Normal Register tab from the clientwise global report's settlement drill-down no longer compiles. The code still refers to TransactionBook members by names the form no longer has. The tab has to open again with the settlement's start and end dates, the client and scrip filters, the exchange–book type–settlement selection and "All" transaction types already applied. It must also keep refresh, export and print turned off, so the tab stays fixed on that settlement.

When the user picks a settlement, this code creates a TransactionBook with "brShareRegis1441". It sets the date range from the settlement reply and copies the client and scrip filters. It builds the exchange text as exchange-booktype-settlement followed by a semicolon, taking the book type code from _listSettleDate[0], not from the grid row. Then it sets the transaction type, calls BtnBasic_RefreshClick, and turns off Refresh, ExportToExcel and ShowPrint. The form's members were renamed. The date pickers are now dtStartDate and dtEndDate, the combo is cboTransactionType, and the action button bar is actionControl instead of BtnBasic. Because of this the old references break the build. Sibling files are being adjusted for member renames and signature changes in the same pass, so this is one part of a broader sync.

The fix is to point each reference at its new name and keep the order unchanged. Refresh must still run after every filter is set, and the buttons must be disabled only after that refresh. Otherwise the refresh button would be turned off before it could fire. I'm not adding a wrapper or compatibility aliases on the form, because that would keep two names for one control. BtnBasic_RefreshClick keeps its name, and I should confirm it is still public on TransactionBook. A check should confirm the tab opens with the right dates, the exchange text and "All", that data loads, and that refresh, export and print stay unavailable.